Two client tests reach into the UI in fragile, ad-hoc ways. The sign-in test reads each button's caption by pulling a legacy UnityEngine.UI.Text child. The sign-in-again test finds the player profile panel by searching under MainMenu2.Instance. Both break whenever the menu layout or label component changes. These tests should use the shared helpers the other menu tests already use, so they stay stable across UI refactors.

In the guest sign-in test, the assertion on the LoginOrContinueAsGuest buttons maps each button through GetComponentInChildren<UnityEngine.UI.Text>().text. That ties the test to the legacy Text component. If a label moves to a different text component, probably TextMeshPro, the lookup returns null and the test throws a NullReferenceException, not a useful mismatch. MenusTests already exposes a Label helper, and I can pass it as a method group to Select. That keeps the label-reading rule in one place. I expect Label to take a button and return its caption, but I should check its signature so the method group conversion compiles.

In SignInAgain, the test looks for PlayerProfilePanel under MainMenu2.Instance. The same file already has a Panel<T>() helper, used for LoginOrContinueAsGuest. Using it for the portrait button drops the hard-coded MainMenu2 dependency. If the profile panel isn't a child of MainMenu2, the old lookup would fail with a NullReferenceException. I need to confirm that Panel<T> finds the active instance the same way. The assertions themselves stay the same: the three expected captions, and the logout flow through PlayerProfileDetailsPanel.